Each repaint of a unit's box leaks GDI objects. The drawing code creates pens, brushes, fonts and a cloned bitmap on every call and never releases them, and the font-fitting helper leaves its trial font behind as well. A form that redraws often or shows many units slowly builds up GDI handles until painting fails or the process hits its handle limit. Every temporary drawing object should be released once it has been used. What gets drawn must stay exactly the same: the frame, the rounded fill, the name text and the data text.

The draw routine takes a fixed path. It outlines the rectangle with a one-pixel pen in `Units.BackColor` and returns early when `isRemoved` is set. Otherwise it builds a second pen from `lineColor` and `lineBroad` for `RoundRect`. Next it makes a new `Font` whose size comes from `AutoFontSize` over `strMaxText`, draws the name, and then in the data section rebuilds the font again after the text wraps. Each `new Pen`, `new Font` and brush is an unmanaged GDI handle, and nothing calls `Dispose`, so every paint leaks several handles. The routine that clones a region of `Units.Bitmap` and blits it leaks a whole bitmap per call. `AutoFontSize` creates `fonttemp` only to measure with it, and that leaks too.

The fix is to release each object right after its last use. The pen variable is reassigned, so I dispose the first pen before the `isRemoved` early return. That one also gets freed on the removal path. The second pen goes right after `RoundRect`. The font is replaced by a resized copy built from its own name and a size from `AutoFontSize`. I keep a reference to the old font, build the new one from it, and then dispose the old one, because `AutoFontSize` still needs the old font's metrics. The final font and the brush are disposed after each `DrawString`. The bitmap clone is disposed once `DrawImage` returns, and `fonttemp` once the new size is computed. Wrapping everything in `using` blocks would be neater, but the code reassigns `pen`, `font` and `brush` in place, so explicit disposal fits the current structure with less churn.

Two things still need a look before I rely on this. First, where does `font` get its first value? If it is a shared object such as the units' configured font, disposing it as "old" would break later draws. In that case I must copy it first. Second, the brush is disposed at the end of the name section and again in the data section, so the data section probably builds its own brush. I need to confirm that no path there reuses the already-disposed brush.

A test should render a unit many times, with names and data that force wrapping, and check that the process GDI object count stays flat. It should also compare the output pixels with today's to confirm nothing visible changes. The removal path should be covered on its own.